The data controls, the collection view and the data grid, cannot open a filtering form today. A user who sets a FilteringUITemplate on the control expects the ShowFilteringUIForm command, or the grid's ShowFilteringUIForm method, to open that template in a half-expanded bottom sheet. The form should work over the control's FilteringContext and raise FilteringUIFormShowing first so the app can cancel it. The detail forms already open from these controls, so filtering should open the same way. The filtering form lives in the Editors part, which the data control parts do not reference.

DetailFormOwner.CreatePage builds the detail pages in place. It calls Activator.CreateInstance on "DevExpress.Maui.Editors.DetailFormPage" or "DetailEditFormPage", looked up by assembly-qualified name, and passes the new-item flag for the edit page. That works because the pages live in Editors, which the data control parts cannot reference. The filtering form's container controller lives in Editors too, so both the collection view and the grid need the same by-name creation. Copying the Type.GetType and Activator call into each control would scatter the type strings across parts.

My plan is a small static helper, DataControlForms, next to DetailFormOwner. It creates the detail form page for a DetailFormType and the filtering container controller for an IFilteringUIFormOwner. One private Create method resolves "DevExpress.Maui.Editors.{name}" with throwOnError true and instantiates it with Public and NonPublic instance binding flags. Including NonPublic lets it reach Internal.FilteringUIContentContainerController even if its constructor is not public. CreatePage stays virtual and now just delegates, so a subclass can still override it. The class comment moves the by-name explanation onto the helper.

Each control then implements IFilteringUIFormOwner and keeps the controller it gets back. On the collection view that means a FilteringContext built from a FilteringClient and a filter expression that changes along with FilterString. The grid needs the equivalent, and I still need to check how it wires its context. Tests should pin down these points. The command cannot execute until a template is set. A cancelled FilteringUIFormShowing leaves the sheet short of HalfExpanded, and an uncancelled one expands it. The view model's FilteringContext is the control's own. On the grid, a numeric range item picks up its minimum and maximum from the data. The tests need real handlers on an app navigation page, because the bottom sheet is a handled view.